The client engines still address the gateway with opaque enum members such as Action27 and Function1 to Function26, and they start each request's result at a failure value. The shared action, function and result enums are moving to descriptive names that say which table a request targets and which operation it performs. This engine has to build against them and keep sending the same requests: seat-area picture data as before, and still distinct from the seat-name engine, which uses the same operations. Someone reading a call should be able to tell what it asks for.

Right now every method in this engine builds a MessageObject, puts the payload in BizObject and sets ActionId to EnumActionId.Action27. It then picks a FunctionId by number: Function26 for the DataSet query, Function3 to Function12 for the ten SelectAll variants, Function13 to Function22 for the paged lists, Function25 for the single object, Function1 and Function2 for save and batch save, Function23 for delete and Function24 for update. The local enumResult starts as EnumRequestResult.Fail_SystemError, and the gateway's msg.EnumResult overwrites it straight after the call.

The shared enums are probably being reworked so that members describe their meaning. In the sibling engines I can see EnumActionId.Tb_VenueSeatInfoExName, Tb_SysUserOtherLoginLog and Tb_SysFuncPoint, function ids like GetDataSet, SelectAll_1 and SelectAll_2, and a result enum with None and Success. This file has to follow that rename. Action27 becomes Tb_VenueSeatPicArea. Each function number becomes the operation it stands for: GetDataSet, SelectAll and SelectAll_1 to SelectAll_9, SelectList and SelectList_1 to SelectList_9, GetSingleObject, Save, SaveList, Delete and Update. The initial result becomes None. That is a more honest starting value than a system error, because nothing has happened yet when the variable is declared.

The comment on the switch says sequence n maps to Function(n + 3). That hints at computing the id by casting storSeq plus an offset, which would be shorter. I am keeping the explicit switch with named members. I cannot be sure the new enum keeps the members contiguous or in that order, and the whole point of the rename is that the call site states the operation. The out-of-range behaviour stays as it is. A storSeq outside 0 to 9 matches no case, and FunctionId keeps whatever a new MessageObject starts with. I am not changing that here.

The action id is the only thing that separates this engine from the seat-name engine, since both use identical function ids. So it matters that this class maps to Tb_VenueSeatPicArea and the other to Tb_VenueSeatInfoExName, and that no method here is left pointing at the wrong table. FunctionIdCode handling stays untouched: storSeq for GetDataSet and Update, functionIdCode for SaveList. So do PageIndex and PageSize, and the BizObject payloads (the parameter, the boxed f_Id, the comma id string).

Several comments here still speak of Action27, Action28, Function1, Function2, Function24, Function26 and "Function(storSeq + 3)". Once the names change they describe members that no longer exist, so they need a look. The bigger open question is the wire: if the server still dispatches on the numeric enum values, the renamed members must keep the old values, or the server side must change in step. I need to check the enum definitions and the server dispatch for that. Any catch block that reads enumResult before the gateway call also needs checking, now that the default is None rather than a failure.

A test should pin down the exact ActionId and FunctionId pair each method sends. That covers every storSeq from 0 to 9 for both the SelectAll and SelectList paths, plus an out-of-range value, which should leave FunctionId at the MessageObject default. It should also assert that this engine and the seat-name engine send different action ids for the same operation, and that the numeric values reaching the gateway match what the server expects.